The tests repeat the same awkward incantations. Reading the offline copy keys means casting the "copies" result's keys to an ArrayList every time, and launching Program.Main means a long reflection call each time. I want one short, readable way to do each, shared by all test classes, so the assertions read plainly.

Right now each test that checks offline copies writes ((ArrayList)Result("copies")["keys"]).Cast<string>() inline. Each test that simulates a second launch calls typeof(Program).GetMethod("Main", BindingFlags.NonPublic | BindingFlags.Static).Invoke(...) with hand-built argument arrays. That pulls System.Collections and System.Reflection usings into test files that otherwise don't need them. The shared test base already hosts Ask and Result, so the natural home is there. I'm adding a helper that returns the copy keys as a string array. I'm also adding a params-based launcher so callers pass arguments directly, or none at all.

Then I'll replace the inline forms in the callers and drop the now-unused usings. Returning string[] keeps Assert.Contains and DoesNotContain working unchanged. The helpers just wrap the same calls, so the behaviour should stay the same. The existing tests covering copies, profile arguments and reopening from the tray are enough to pin it down. The base file needs System.Reflection and System.Linq available, which still needs a check.